The test for province-suffixed commodity tables checks only that `Insert("_520000")` writes to `T_COMMODITY_520000`. Whether update and delete also reach the suffixed table is unverified. Extend the test to cover both, so a regression that sends them to the base table gets caught.

The test inserts `other` with the "_520000" suffix. It checks that one row exists in `T_COMMODITY_520000` for its `COMMODITY_ID`, and that a plain `COMMODITY` count on the base table returns zero. That proves insert routing and nothing else. `Update` and `Delete` probably accept the same suffix argument, but if either ignored it and hit `T_COMMODITY`, nothing in this test would notice.

I'll extend the existing block rather than write a new test, since `other` is already inserted into the suffixed table inside the same transaction `tx`. I'll change `COMMODITY_NAME`, assert that `Update("_520000")` returns true, and read `COMMODITY_NAME` back from `T_COMMODITY_520000` by raw query. Reading it directly, not through the entity, is what confirms the table actually written. Then I'll call `Delete("_520000")` and assert that the raw count on the suffixed table drops to zero. The true return from `Update` also pins down that a row matched. This is test-only work; no production code changes.